Resizing in the data presenter does not work as users expect. Dragging a field edge, double-clicking it to autosize, and resizing records should all respond from the moment the control exists. During a deferred resize, the resizer bar should actually appear on screen, drawn over the grid's content. Today that feedback is missing, so users cannot see where the new size will land.

The constructor sets up the touch scroll helper and caches the retention mode, but it does not create a resize controller, so the mouse is not watched for resize gestures from the start. I create a ResizeController in the constructor and pass true so that it watches the mouse right away. The bar problem has a different cause. IResizeHost.AddResizerBar calls AddVisualChild, but the control does not override VisualChildrenCount or GetVisualChild. WPF walks a visual's children only through those two members, and the base versions report just the template root. So the bar gets a parent but is never rendered or hit-tested. I could host the bar in an adorner layer or in a template part, but an adorner layer is not guaranteed to exist, and a template part would make every template depend on it. Reporting the bar as an extra visual child keeps the fix inside the control.

The IResizeHost implementation keeps the bar in _resizerBar. AddResizerBar sets it before AddVisualChild. RemoveResizerBar clears it only after RemoveVisualChild, so the count stays consistent while the bar is being removed. The bar's index is base.VisualChildrenCount, which places it after the template root, so it draws on top. When there is no bar, the count and lookups fall through to the base unchanged. The bar probably also needs to be arranged, and I still need to check whether the controller handles that. A test should pin down three things. The count rises by one during a deferred resize and returns to the base value afterwards. GetVisualChild at the last index returns the bar. An edge drag or double-click autosize works on a freshly created control.